On Mono, printing the selected question sheets a second time stops working once a garbage collection has run in between, and the second print shows blank sheets. Repeat prints need to keep drawing onto the sheets after a collection, as the first print does.

Form81 builds its drawing surface from a field initializer. pg is Graphics.FromImage(pic), and pic is a public 600×600 Bitmap. The comments say pic later gets pointed at a question screen's bitmap. Once that happens, nothing in the form references the original bitmap except pg. Under Mono a Graphics does not keep its source image alive, so a collection can finalize that bitmap while pg still draws onto it. The next print then produces nothing. I keep a second field, pgimg, that holds the bitmap pg was created from, and build pg from it. This roots the bitmap for as long as the form lives. I could instead recreate pg each time pic is reassigned, but that would mean touching every place that swaps pic. The extra reference fixes only the lifetime problem and leaves the drawing code as it is. Form91 has the same initializer pattern and needs the same field.

For the test, I select three questions and print once. Then I force GC.Collect plus WaitForPendingFinalizers, print again, and assert that Form82's PictureBox1 has ink. The UI teardown helper should also collect and drain finalizers after closing forms, so a dead bitmap fails inside the test that caused it and not inside some later test.